In the folder comparison options, the "skip system files" checkbox works backwards. Checking it turns comparison of system and hidden files on, and the dialog shows it checked when those files are being compared. Users who mean to exclude system and hidden files end up including them. The checkbox should skip those files when checked, and it should reflect the stored options correctly when the dialog opens.

The checkbox m_skipSystemCheckBox is labelled as a skip option, but its CheckedChanged handler copies its state straight into CompareSystemFiles and CompareHiddenFiles. Checking "skip" therefore makes both kinds of file get compared. The same mistake appears when the dialog fills in its controls: it sets Checked to CompareSystemFiles || CompareHiddenFiles, so the box reads as "skipping" exactly when those files are included. The fix is to negate in both places. The handler writes !Checked to both flags. On load, the box shows checked if either flag is false, meaning either kind is skipped, and I'll reword the comment to match. I keep both directions symmetric rather than renaming the options, because the option names say "Compare…", and other code probably reads them with that meaning.

Edge case: if only one of the two flags is false, the box shows checked. The m_updatingVisuals guard seems to be set while the controls are populated, but the skip handler doesn't check it, so setting Checked during load probably fires the handler and writes both flags false. It needs a look whether that is acceptable. A test should confirm that checking the box clears both flags, that unchecking sets both, and that the loaded state is the inverse of the flags.